When a customer has already been chosen and the user then edits the customer name by hand, the hidden customer code keeps the old value. The form can then save a name that does not match its code. Any manual edit of the name should clear the code, while picking a customer through the search should still fill both.

At the moment `txtCustNm_TextChanged` clears `txtCustCd` only when the trimmed name is empty. If the user changes "ABC상사" to "ABD상사", the code stays set and still points at the old customer. The fix is to clear `txtCustCd` on every change of the name, so a code can only come from a real selection. A typed name with no code probably sends the user back through search or validation, though that still needs a look.

Clearing on every change creates an ordering trap in `DoCustSearch`. Right now it sets `txtCustCd` first and `txtCustNm` second, so the handler would wipe the code it had just set. I have to swap the two assignments: set the name first, then the code. One edge case is when `result.Sangho` equals the current text. Then TextChanged does not fire, which is harmless. A test should confirm that search fills both boxes and that any later keystroke in the name clears the code.